Several scripts wrap integer arithmetic or integer random picks in float rounding calls and redundant casts. This obscures intent and does pointless float round-trips. The integer math should be expressed directly, with the same frame, slide and piece selection as before.

In AnimationCaders the row index is computed as `(int)Mathf.Floor(intCurr / cadersInLine)`. Both operands are ints, so C# already does integer division before Floor ever sees the value. The Floor call and the cast back to int only add a float round-trip. For non-negative frame indices, plain `intCurr / cadersInLine` gives the same row, and `indexInLine` stays `intCurr - cadersInLine * numOfLines`. The existing comment still applies: a sprite wider than `texSize.x` makes `cadersInLine` zero, and the division throws. I leave that case as it is, because this is a cleanup, not a behaviour change.

The same pattern shows up elsewhere. `Mathf.Round` wraps the int overload of `Random.Range` in the slider and explosion scripts. There are `(float)` casts on a value that is already a float in the scale scripts. `Mathf.Max` receives an explicit array where the params overload can take the values directly. I drop these wrappers and rename a few vague locals. A test should check that the frame rows and columns and the random ranges come out unchanged.